Applying the ICM colour profile goes wrong when the bitmap given to the helper has 32 bits per pixel. Its pixels are read as 3-byte RGB triplets, so every pixel after the first is misaligned and the translated colours come out garbled. 32-bit bitmaps should be colour-corrected correctly, with each pixel's fourth byte left out of the colour data.

ApplyIcm locks the bitmap with its own pixel format, then calls TranslateBitmapBits in place with Scan0 and the stride as both source and destination. It always passes BM_RGBTRIPLETS for both sides. That is only right for 24-bit data. For a 32-bit bitmap each pixel is four bytes, so reading triplets drifts by one byte per pixel and corrupts the image. The caller we know of clones everything to Format24bppRgb before it gets here, so it is safe for now. The helper is still fragile for any caller that does not do this.

I'll pick the format from Image.GetPixelFormatSize(bitmapData.PixelFormat). At 32 bits I use BM_xRGBQUADS, which treats the top byte as ignored rather than as colour. Anything else keeps the triplet format. That means sizes other than 24 or 32, such as indexed formats, still get read wrongly. I'm leaving that alone, and I should update the comment so it doesn't claim more than the code does. Source and destination use the same format, so the in-place overwrite stays consistent. I'll also adjust the caller's comment to say it is the 24-bit input that gets read as triplets. A test should feed 24bpp and 32bpp bitmaps through with a known profile and check that the pixels match the expected translation without any byte shift.